When GetUserInfo is called a second time before the first lookup has answered, the first caller never gets its result. Both pending database reads end up reporting to the newer caller's callback, so one caller gets two answers, possibly for the wrong user, and the other gets nothing. This shows up whenever two screens or components ask for user info close together. Each call to GetUserInfo should deliver its result, or null on failure, only to the callback passed in that call, no matter how many lookups overlap.

Right now GetUserInfo stores its OnCompleted argument in the static field _OnUserDataCompleted and then starts a single-value listener on "usersInfo/" + userid. The call is not awaited, so it returns at once. GetUserDataEventListener holds only the user id. Its OnDataChange and OnCancelled read the static field when the answer finally arrives. The failure path at the end of GetUserInfo also invokes the static field instead of the local argument. The summary comment already admits the problem: a second call overwrites the static before the first listener fires, and then both listeners report to the newer callback.

The fix is to have each listener carry its own callback. I'll give GetUserDataEventListener an internal _onCompleted field and set it with an object initializer where the listener is built, next to the userid constructor argument. That leaves the constructors unchanged, including the JNI one the Java bridge uses. Another option is a queue or a dictionary keyed by user id in a static field. That is more fragile: two calls for the same user would still collide, and entries would need cleanup. Capturing the callback per instance is the simplest way to tie each answer to the call that asked for it. The failure path in GetUserInfo should invoke the local OnCompleted directly for the same reason.

I'll keep _OnUserDataCompleted and the assignment to it for now, since other code may read it; that needs a check. Its comments need rewording so they stop saying that listeners report to it. One edge case: if the Java bridge recreates a listener through the JNI constructor, _onCompleted would be null and the answer would be dropped quietly rather than sent to a stale callback. A null OnCompleted stays harmless because every invoke uses ?.. OnCancelled keeps reporting null, the same as a missing profile.

A test should fire two overlapping GetUserInfo calls for different user ids with separate callbacks. It should check that each callback runs exactly once with its own user. It should also check that a failure path such as a cancelled read reaches only the callback of the call that failed.